The export-recording scroll viewer control no longer builds. Its class is declared in two source files that do not agree, and several of its properties are defined twice. The pointer-move handling also needs the width of the control's vertical scroll bar. The control should compile as one class and keep its existing behaviour.

Right now this file declares ExportRecordingScrollViewerControl as a partial ScrollViewer. It registers four styled properties, including the slider width and MousePositionBackgroudRepeatButtonProperty. ExportRecordingScrollViewerControl.cs declares the same class without the partial keyword, which is a compile error. Marking that declaration partial merges the two. The four properties also exist in the built file, though, so I fence this file's copies with an OTHER_COPY condition. I don't delete them outright. That way nothing is registered twice and the built file stays the single source.

OnPointerMoved probably needs the width of the vertical scroll bar. I compute it on demand: walk the control's visual descendants, take the first ScrollBar with vertical orientation, and use its Bounds.Width. If there is none yet, for example before the template is applied, it returns 0. One weak spot is nested scroll viewers in the content. Their bars are descendants too, so the search order matters, and I need to check that the template's own bar is found first. I also need to check that System.Linq is imported. A test should confirm the project builds, that each property is registered once, and that the width reads 0 before templating and the bar's width after.